In XcodeToUnity, the photo-animation playback and the SetBackGraound handler use bare integers (0 for the animation type, 1 for the background model). A reader can't tell what these numbers mean. They should name the intended animation type and background model so the code is readable and safe to maintain.

Right now the photo-animation branch sets `type = 0` before calling `character.PlayAnimation`, and SetBackGraound starts with `modelId = 1` next to the width and height defaults. Both are magic numbers. The project already has enums for these concepts, `ANIMATION_TYPE` and `VR_BGMODEL`. So I'll write the values as `(int)ANIMATION_TYPE.ANIM_SINGLE` and `(int)VR_BGMODEL.VR_SPHERE`. That keeps the local variables as `int`, so the `PlayAnimation` call and whatever later uses `modelId` don't need to change signature.

The one thing I have to get right is that the enum members resolve to exactly the old numbers: `ANIM_SINGLE` must be 0 and `VR_SPHERE` must be 1. I still need to check the enum declarations for that, and to confirm that's what these call sites meant in the first place. Otherwise the change would quietly alter behaviour. A test should pin down that the photo animation still plays as a single animation and that the default background still loads on the sphere model.